A tap on an arrow that is visually level with the target is not always graded perfect. Arrows fall in float steps that never land exactly on the target height, so a near-level arrow only scores good. Taps within half a fall step of the target should score perfect.

Today the colision perfect check in LeftPressed, RightPressed, UpPressed and DownPressed compares the arrow-to-target offset with == 0f. Arrows fall by 0.1 per step in floats, so they rarely hit the target height exactly, and level taps fall through to good. The manager's grading has the same exact comparison. I'm switching perfect to Mathf.Abs(offset) < 0.05f, half the fall step, so at most one step position falls inside it. I'm also making the good branch an else. Otherwise a perfect hit followed by a second arrow already inside ±0.5 would let one tap remove two arrows.

The existing test in ColisionTests places lane 3 exactly at 0, which no longer tests the real problem. I'll move it to 0.04f so it checks that a slightly-off but level arrow is graded perfect. Lanes 1 and 2 at ±0.5 must still grade good.